Saving a chunk can fail or write bad data when the world's pack list changes while the save runs. Chunk saving also happens on the unloading thread, while the main thread keeps adding, removing and clearing packs. Chunk saves need to stay reliable while gameplay changes packs.

When a chunk is written, its packs are found by scanning every pack in `c.world.packs` and keeping those whose `p.chunk.equals(c)`. The unloading thread runs that scan. Meanwhile the main thread changes the same list. World code adds packs that lone mobs create, removes sub-packs and merged packs, and clears the list on unload. Pack creation adds to it as well, and so does chunk loading in this class. A plain list gives no protection when it is changed during a `foreach` on another thread. The save probably throws a collection-modified error, or it skips packs or writes one twice.

I'll use the list object itself as the lock. This needs no new field on World, and every site can reach it. The whole scan in writeChunk goes under the lock, including the building of `writeLines[3]`. Every `Add`, `Remove` and `Clear` also takes the lock, including the add during chunk load. That add may run off the main thread, and it must not race the scan either. The main thread's own reading loops do not take the lock. Each writer site still needs checking so that none is missed. A test should add and remove packs in a loop while another thread saves chunks. It should check that no exception occurs and that each pack is written only once, in its own chunk.